MenuBase and the menus built on it use cryptic member names such as czd and R(), and nothing in them says what they mean. That makes the hover-following menu hard to read or extend. Callers and overriding subclasses should see names that describe what each member holds or does, with no change in behavior.

Right now MenuBase keeps the hovered GameItem in a protected property called czd. Open stores the item there, makes the menu visible, calls FollowIcon, and then calls a virtual hook R() that is empty in the base class. The group menu subclass overrides R() to focus the GroupMenuItem whose parsed tag matches the item's GroupType, so the hook's real job is to focus the current group. I'm renaming czd to CurrentItem and R to FocusCurrentGroup, and fixing the class summary that still refers to czd. I'm keeping the property protected and the hook virtual rather than changing how they work, so behavior stays exactly the same.

Every override and every read of czd has to move at the same moment, or the build fails. The group menu's override of R() and its FollowIcon are among these. Any other MenuBase subclasses still need a check. There is probably nothing new to test. A build, plus a check that opening the menu still focuses the matching group, should be enough.